The PC test program's tab pages need the same forgiving text-box parsing that RiTest uses, where unparseable input becomes 0 and the box is reset to "0". Today the parsing helpers are awkward to call from RiTestPC, which leads to duplicated or inconsistent parsing.

Helpers is a plain class in the RiTest namespace with an empty public constructor and two static methods, ToDouble and ToInt32. Each takes a TextBox, returns the parsed value, and on failure (or overflow, for ToInt32) returns 0 and writes "0" back into the box. Nothing needs an instance, so the constructor serves no purpose. The RiTestPC tab pages probably need this exact behaviour, for example to parse an IID from txtIID, and a test should pin down that "three" yields 0 and leaves the box showing "0".

I am making the class static and turning both methods into extension methods on TextBox, so callers can write txtIID.ToInt32(). This is shorter than Helpers.ToInt32(txtIID) and reads naturally from the PC project, which only needs a using RiTest. Existing static calls still compile, so RiTest's callers do not have to change. The parsing and fallback bodies stay as they are. I still need to check whether anything constructs Helpers, because that would no longer compile once the class is static.